Playing a level through to the end currently leads nowhere. Once the last client has left and the last coin has been picked up, the level just stays on screen: the money earned is not saved as the level's score, the next level never opens, the "pass" achievements are not counted, and the player is not taken back to the map. The level should end once it has nothing left to do and ending is allowed (an open hint, for example, should hold it). It should then keep the better of the saved and new score without losing the level's saved upgrades, open the next level only if the goal was met, and return to the map.

Today `LevelLoopManager` only holds switches such as `CanEnd` and `CanClosePanelBuy`. Nothing ever reads `CanEnd` to end a level. `UserData` can already write achievement progress, with the directory creation and file write done inline in that method, but it has no way to record a level's score or to unlock the next level. A level therefore has no end state at all. The missing piece is something that notices "no clients remain, none are seated, no coin is on the floor" and acts on it.

I'll put that check in `LevelLoopManager.Update`. It already owns the loop's switches, and polling fits the conditions well. The end depends on several separate things: `CustomerManager.RemainedClients()`, any seat whose `CurrentClient` is still set, any `DropObject` still lying around, and `CanEnd`, which is probably turned off while the tutorial hint is open. Hooking the moment the last client leaves would fire too early, because coins are still on the floor then, and it would miss the later moment when the hint closes. A `running` flag is set on the `OnLevelStart` notification and cleared when the level ends, so the end is handled exactly once and never before the level has started. Money is added up from `TakeMoneyTask` notifications.

On the save side, `UserData.SaveLevel` creates the `Levels` array if it is missing and finds or adds the level's entry. It stores the larger of the old and new `Scores` and leaves other fields such as `Upgrades` alone. When asked to open the next level, it adds that entry with Scores 0, unless one already exists. The write code moves into a shared `Write` helper so both save paths use it. The caller asks to open the next level only when money reaches `Goal` and `LevelsData` actually has a next level, so the last level doesn't create an entry for a level that doesn't exist. After a pass, I post `passlevels` and, only for worlds up to 3, `passworld<n>`. The collector worlds get no world achievement. Then `LoadMetaMap`.

Edge cases to keep in mind: a worse replay must not lower a saved score or drop its upgrades, and a failed run must not unlock anything. A level whose clients are all removed has to wait for the hint rather than ending the moment `Update` runs.

The tests should pin both paths. First, serve both tables of level 1, pick up all coins but one, and check the game is still in `GameWorld01`. Picking up the last coin should reach `metaMap`, with saved dumps of (1, money) and (2, 0), the two pass achievements, Level02 enabled and Level03 disabled on the map. Second, start from a save with score 5 and an upgrade and clear the clients. The level must stay until `HintClose` is clicked, then the map shows with the saved (1, 5, 2) untouched and Level02 still disabled.